The order history screen can crash or misbehave. Loaded orders are added to the bound OrderList collection from a background thread. When the app returns with a previous order that is not among the loaded orders, it dereferences a null item. The screen should fill safely and skip the summary popup when there is no match.

Right now, while building each order, the loop calls OrderList.Add(orderList) directly. This code probably runs off the UI thread, and OrderList is the collection the page binds to. Changing a bound collection from a background thread can throw on some platforms or leave the list view out of sync. The later block for DataHelperServices.Instance.PreviousOrder already runs inside Device.BeginInvokeOnMainThread, so I route the Add through that same call. Because those invocations run in order on the main thread, the adds should finish before the lookup runs.

The lookup uses FirstOrDefault on DeviceOrderId and then sets IsMyOrder straight away. If the previous order is not in the list, for example because the fetch failed or returned other orders, it hits a NullReferenceException. In that case I return early. PreviousOrder then stays set, which is worth a look. A test should cover both paths: a missing match causes no crash and no modal, and a match still opens OrderSummaryPage.